The player profile type and the manager field that holds it are misspelled "Uesr" across the codebase, for example `UesrData` and `m_tUesrData`. The misspelling makes search harder and is easy to mistype. Every use should read "User", including the save, formation, game-scene and hero-tips code and the game-scene tests, with no change in behaviour.

The profile is built in `GetInitUserData` and read back through `ReadJson`. The manager exposes it as `m_tUesrData`, and formation, team selection, enemy count, hero level caps and material checks all read or write it. The test that sets up a six-hero team writes into `M.m_tUesrData.vCurHeroID` and later builds expected stats from it. So once the field is renamed on the manager, this test has to follow or it will not compile. This is a rename only. I am not adding an alias or obsolete forwarding property, because a half-renamed name would leave both spellings in use. Every reference moves over in the same change, including locals such as `tUesrData` inside `GetInitUserData`.

One thing needs a look. The save goes through `JsonUtility.ToJson`/`FromJson`, which probably keys on member names and not on the type name. If the member names inside the type stay as they are, existing encrypted save files should still load after the type rename, but I should confirm that. Nothing new needs testing. The existing test should still pass unchanged in its assertions: the effect counts, the `fValue` of 5, the raised hero stats for slots 0 and 5, and six player children.